The menu code still uses the old names for the texture provider's one-pixel texture and for the spawner's third stat. Those names no longer match the shared accessors and spawner fields that the rest of the game uses, so this file is out of step and may not build. It should read the same members as every other caller.

Today the menu builds its preview stats from the spawner. It floors health at 10, damage at 1 and the third stat at 120, with 430 used when there is no spawner, and it reads that third stat from `spawner.baseRange`. When the cached `pixel` is null, it fills it from `textures.GetPixel()`. Other callers are moving to `GetTexture01()` for the pixel and `GetTexture282()` for the glow. The minion stats are moving to `baseHealth`, `baseDamage` and `baseSpeed`. This file needs the same treatment. I am not adding a wrapper or alias. Keeping both names would leave two ways to fetch the same texture.

I'll read `spawner.baseSpeed` and leave the floor at 120 and the default at 430 as they are. `Building` floors the minion speed at 120 too, so the value here is probably the speed stat. The nearby comment and the local variable still say "range", and that naming needs a look. The null check after the fetch stays as it is. A test should check the floored values: 10, 1, 120, and 430 when there is no spawner. It should also check that the pixel texture resolves to a non-null value.